Example runs that abort a thread mid-search, such as the AI's stop button or CheckmateTester's P key, sometimes crash the mono runtime under its default preemptive suspend. The gomoku test classes also each carry their own copy of the "start a two-player game" helper. Runs should be stable, and that setup should live in one shared place.

ExampleRun starts the example as a child process, redirecting stdout as UTF-8, and passes the environment through unchanged, so mono runs with its default preemptive thread suspend. As the README notes, that mode sometimes crashes the runtime when a search thread is aborted partway, which would make the tests that press stop or P fail at random. The fix belongs in the process setup: I set MONO_THREADS_SUSPEND to hybrid in start.EnvironmentVariables. That way every run gets it, and nobody has to remember to export it in their shell.

While I'm in this file, GomokuGameTests and GomokuToolsTests each define the same Local array and Play helper: click ToLocalMode, wait 2, then the commands, then quit. I'll add one static ExampleRun.Local that does exactly that, delete both copies, and point the tests at it. The debug-tools test that aborts a search with P is the one this should protect.